The "Join polygons" tool merges too much. When I pick a ground polygon, it also swallows any grass polygon that touches it. It also swallows an island that lies fully inside it, and the merged result comes out as plain polygons. Joining should only merge polygons of the same kind as the picked one (ground or grass) that truly overlap it. Islands should stay as they are, and the result should keep the picked polygon's kind.

Right now the pick handler gathers every region in Level.Level whose polygon Intersects the picked one. It unions them, removes them, and adds back whatever GeometryHelpers.EnumerateRegions yields for each output polygon. Intersects is true for containment and for mere contact. So an island sitting inside the picked polygon gets absorbed, and so does a grass polygon lying over its edge, because Grass is never compared. The new regions also never get a Grass value set, so the kind is probably lost. To fix this, I'll require other.Grass == region.Grass, and use Overlaps instead of Intersects. Overlaps is false when one polygon contains the other, which keeps islands, while partial overlaps still join. Then I'll set part.Grass = region.Grass on each region I add. The doc comment needs to say all of this.

The case to watch is a same-kind polygon that is only touching or fully inside. Both now stay separate, and that is what I want for islands. The test should pick on the outer polygon and place a grass triangle over its edge plus an island inside it. It should then assert each region's part count and Grass flag after the join.